StoryEvent still compares the player's language against Language.TW, which no longer matches how the project names Traditional Chinese. Elsewhere that language is Language.CH. The story text checks should treat Traditional Chinese correctly again, so the build and the language fallback both work.

StoryEvent tests the language against Language.TW in two places. The first gates whether a chapter package is picked from nowLoaddingZoneName, with the record and common packages tried after it. The second sits in the else-if that logs "找不到對應的tag … 因此強制用繁體中文取代" when a line has no entry for the current language. Both checks mean "the player is not on the base Traditional Chinese text". Other code, such as VideoController, now uses Language.CH for Traditional Chinese and Language.CH_Simple for Simplified. So TW is probably no longer a member of the enum, and these comparisons either fail to compile or test the wrong value.

I'll point both checks at Language.CH. I won't add a TW alias to the enum, because that keeps two names for one language. Nothing else in these paths needs to change. A test should check three things: with CH, no package switch happens and no error is logged; with CH_Simple, the zone package is chosen; and a missing tag still logs the fallback error.